The chart control's bar drawing, renderer setup and frame-output code in this file do not build, because several references do not resolve. Three things are affected. Horizontal bars drawn over an axis segment call a value-to-coordinate routine that does not fit the call. The device-compatibility check reads a field the control does not define. The frame writer's pixel-format variable has an unclear type. Also, the engine-initialization results that the control hands out as a copy are never declared. Each piece should compile and behave as its comments describe.

When a bar's axis segment is non-null, the bar's X coordinate is computed through `axisX.LogClamp` with eight arguments. Those arguments are the segment minimum, its two limits, the value, a scale factor and the segment rectangle's width, left and right. Elsewhere `LogClamp` takes a single value and clamps it for log scaling, so this call is really a segment-relative value-to-coordinate conversion under the wrong name. I will route it through `ValueToCoordConversion` and keep the same argument order. The scale factor read through `navbt.vuomg` probably does not resolve either. I will take it from `navbq.yxkhp.vuomg`, but I still need to check that this is the same drawing-scale value the non-segment path, `xqrne`, uses.

In the device setup, the rebuild condition passes `lmtgp` to `ChartExtensions.IsCompatibleDevice` alongside `m_renderOptions.m_deviceType`. The comment says the device is rebuilt only when forced or incompatible. The value that belongs there is the device type the renderer currently runs, which is `m_rendererDeviceType`. Only the second argument changes; the `force` short-circuit stays. The comment still names `lmtgp`, so it should be updated as well.

In the frame writer, `PixelFormat` is probably ambiguous between a drawing-library type and the chart's own. I will fully qualify it as `ElvaRo.WPF.BindableCharting.PixelFormat`, starting from `None`, so it compares cleanly against the device's output format.

Last, the accessor returns `new List<EngineInitResult>(lmtho)`, but `lmtho` is never declared. I will declare it as an internal field initialised to an empty list rather than null, so the copy never throws before any engine has started. Tests should cover four things. The accessor returns an empty list before initialization. Changing the returned list leaves the field unchanged. A bar on a segmented axis lands where the segment conversion puts it. A compatible device is not rebuilt unless forced.